The mismatch warning tells people that the label and roll sizes are "the same turned round" even when they already match the right way up, as with square or nearly square labels. That sends them off checking orientation for nothing. The hint should appear only when turning the label round is what actually makes the sizes line up.

The message builder compares the label `s` against the loaded roll. It appends the turn-round hint whenever `s.WidthMm` is within 1 of `HeightMm` and `s.HeightMm` is within 1 of `WidthMm`. For a square label, or one whose sides differ by about a millimetre, that test passes even though the sizes also match unrotated. The warning was then probably raised for some other reason, such as the column count that the wanted text mentions. In that case the orientation advice is wrong and hides the real cause.

I keep the existing swapped-dimension test and also require that the straight comparison, with width against width and height against height inside the same 1 mm tolerance, does not match. I use the same tolerance so the two checks stay consistent. A test should cover three cases. A 30 × 50 label against a 50 × 30 roll still gets the hint. A 50 × 50 label against a 50 × 50 roll with a different column count does not. A near-square case, such as 50 × 51 against 51 × 50, also does not, because it matches both ways within tolerance.